The search and lookup queries pass the current session ID into the stored procedure unquoted, so a non-numeric session ID probably yields a malformed EXEC statement and the search fails. The session ID should arrive as a proper string literal, or as NULL when there is no session, across every model's query builder.

Right now the Search builder for DetainedSuspectAttachmentType appends the raw result of Utils.GetSessionValue(Sessions.SessionID) after ",@pSessionID=". That works only if the value is a bare number. A session ID is probably a string token, so it needs to be a quoted literal, and a missing session has to stay a bare NULL, not the text 'NULL'. I'll wrap the value with Utils.SingleQuotesExceptNull, which quotes everything except a null. Reusing valNull the way the filter fields do is the other option, but I keep one helper for the session value across models. I still need to check whether it escapes embedded quotes. @pUserEntryID stays unquoted because it is numeric.

The same pattern repeats in many models with different names (UserFK, UserID, SysUserEntryID), and a few use fully qualified MyCode.Utils. Each one needs the same wrap, including the ones inside #if REPEAT blocks. A test should build the query with a known session ID and check for @pSessionID='value', then check that an absent session yields @pSessionID=NULL.